On the account login page, the "Login" toolbar item does nothing when tapped. Its command binding to LoginCommand never resolves against the page's view model. Tapping Login in the navigation bar should run the view model's login command, as the page's design intends.

Right now the constructor auto-wires the view model and then sets ControlTemplate from the "MainPageTemplate" resource and UseSafeArea. Only after that does it create the ToolbarItem, bind MenuItem.CommandProperty to "LoginCommand" and add it to ToolbarItems. The item's command ends up null, so it probably isn't inheriting the page's binding context when it is added after the template is applied. The template likely changes how context flows to items added later. The simplest fix is to create the item and add it to ToolbarItems before assigning ControlTemplate, and leave a comment explaining that the order matters.

I could instead set the item's BindingContext explicitly or use a binding Source. That works too, but it ties the item to whatever context exists at construction time. I'd rather keep the ordering and let inheritance work. Other pages that use MainPageTemplate with toolbar items probably need the same reordering and are worth checking. A test should confirm that the toolbar item's Command is non-null and executes LoginCommand once the page is built.